When a document links to last year's issuer, it gets the same issuer object that sits in the prior-year issuer list. Later edits to that document's issuer then change last year's list and every other document linked to the same issuer. Each document needs its own issuer, kept separate from the others.

Today, when the prior-year lookup finds an issuer, the code sets doc.IssuerPayer to that same instance and marks PriorYearLinkBy as System. The instance belongs to the issuer list the host filled in TaxInputs, and other documents that match the same issuer get it too. The comment says AssignIssuerPayer later writes into the document's issuer. Those writes therefore reach TaxInputs.Issuers and every sibling document. PriorYearEngine then reads EntityId, IssuerId and IssuerName from doc.IssuerPayer to fetch amounts, so one document's reassignment can change another document's prior-year values.

I'll give the document a new IssuerPayer that copies DocumentId, EntityId, PayerAssignment, IssuerId and IssuerName. I prefer that to changing AssignIssuerPayer to replace instead of mutate, because other writers would stay exposed. The copy lists those five fields by hand, so any property added to IssuerPayer later needs a look here. When all lookups return null, nothing changes. A test should link two W-2s to one prior-year issuer, reassign one, and check that the other document and TaxInputs.Issuers are unchanged.